The method that builds ledger display rows in this transaction class does not compile. Its three branches (type 10, both insurance and patient balance non-zero, and the default case) each return a String[][]. Each one writes the inner rows as bare nested braces, which C# accepts only for rectangular arrays, not jagged ones. This stops the whole project from building. The method should build and return the same rows it is meant to, with the same columns, values and row numbers, so that the ledger screens that use it work again.

The method returns a String[][]: one row for type 10, two rows when ins_bal and pat_bal are both non-zero, and one row otherwise. Each row holds eleven strings: formatted date, the "b" and "a" parts of desc (with a "VOID " prefix when isVoided() is true), insid, formatted money amounts, a row number (row*10, plus row*10+1 for the second row), and balance columns. The problem is only in the syntax. Each inner row is written as a bare brace list inside the outer initializer. That form describes a multidimensional array. For a jagged array the compiler rejects it and asks for a new expression instead. So the code fails at build time, not at run time.

There are two ways to fix it. I could change the type to String[,], since that is what the braces imply. But the declared return type is String[][], and callers probably index it by row and pass rows around as whole arrays, so changing the shape would spread into every caller. The smaller fix is to keep the jagged type and write each inner row as new String[] { ... }. That leaves every value, its position and its order as they are. A jagged array would also let rows differ in length, although here they all have eleven entries.

The values must stay exactly as they are. The first row of the two-row case keeps its three trailing nulls. The type 10 row keeps its conditional blanks when ins_bal or pat_bal is zero. The row numbering stays row*10 and row*10+1. Other places in the project may use the same nested-brace pattern for jagged arrays and probably need a look. A test should check three things. Type 10 gives one row with blanks for zero balances. Non-zero ins_bal and pat_bal give two rows numbered row*10 and row*10+1. The default case gives one row whose sixth column is pat_bal + ins_bal.